Several comments in the options menu tests open with short codes such as "A4:", "A5:" and "A6:". Those codes point to an outside checklist that a reader of the tests cannot see, so they read as unexplained noise. The comments should describe only the behaviour each test checks, in plain words, so they stand on their own for anyone maintaining the tests.

In the OptionsTests class, the comments above RebindKeyIsSavedWithTheConfig, SlidersSetVolumeAndBrightnessAndSaveThem, DisplaySettingsApplyAndSave and SameWidthResolutionRescalesTheMenu each begin with a label: "A6:", "A4:", "A5:" and "A5 in a 1920x900 window:". The rest of each comment already explains the test well: the jump key rebound into kcJump2, sfxVol and brightness saved to PlayerConfig.dat, the resolution list, fullscreen, vsync and quality, and the same-width rescale. The labels refer to something outside the code, so I drop them and keep the descriptions. Each sentence then starts with a capital, as in "The jump row listens". The last comment becomes "In a 1920x900 window:" so the window size is still stated.

I change only comment text. The test bodies, the [Fact] attributes and the method names stay exactly as they are, so the tests behave the same and nothing new is needed to check them. Other test files in the project may use the same kind of prefix. A quick search for comments starting with such codes would show whether they need the same cleanup, but I won't assume they do.